On Mono, restoring the calendar after it has been minimised to the tray goes wrong, whether through a single click or a double click on the tray icon. The window comes back with stale windows lying over the calendar controls. The form's Load logic also runs a second time. The restored window should look and behave exactly as it did before minimising: the same tray icon, the same set of day cells, and nothing left covering the controls.

Today the resize handler hides the minimised form from the taskbar by setting ShowInTaskbar to False. Both tray handlers set it back to True and then restore WindowState to Normal. Under Mono, changing ShowInTaskbar recreates the window handle, and that has two side effects. First, Load is raised again, so the cell-building code in VisualCalendar's Load runs a second time. That probably creates another set of cells, and maybe another tray icon. Second, the X windows that belonged to the visible child controls are carried into the new form window, where they sit on top of the freshly created controls.

For the repeated Load, I am adding a guard at the top: if Lbl(0, 0) already holds a label, the cells were built and I leave. That is cheaper and more direct than tracking a flag. For the leftover windows, I am routing every ShowInTaskbar change through one helper. It hides each control in Controls, flips the property, and then shows the controls again. Because the controls are not visible when the handle is recreated, Mono has no visible windows to move across. A single helper keeps the three call sites (the resize handler and both tray handlers) consistent. I only toggle the top-level Controls and assume that is enough. Nested children such as the cells in PictureBox1 still need a look.

The test should go around the minimise and restore loop for both the click and the double-click handler. After each restore it should check that ShowInTaskbar is True and WindowState is Normal, that the NotifyIcon is the same object, that PictureBox1 holds the same number of controls, and that the X server reports the same child-window counts as before minimising.